When an agent user ("A") opens the customer list, the agent filter comes from the route parameter, so an empty or "0" route shows every customer. An agent should always see only their own customers, whatever the route contains.

Today the page sets CodiceAgenteFilter only from ParameterID. It trims the value, strips slashes, and maps "", "0", "**" and "*ALL*" to "**", which means all customers. Anything else is used as the agent code. The user's role is never checked, so an agent user who reaches /clienti with no parameter, or with "0", gets the whole customer list. The doc comment even says an agent user is sent back with "0". Per the doc comment, "0" is what an agent user "U" is sent back with.

I keep the route parsing as it is and override it right after: when UserRole is "A", CodiceAgenteFilter becomes CodiceUtente. A route holding some other agent's code is ignored for agents. Office users behave as before. AddEditClientePage probably needs a check that it sends agents back correctly. A test should show that an "A" user gets only their own code for "", "0", "*ALL*" and for another agent's code, and that a "U" user still gets "**".